Each test in the host test base is meant to start like a fresh run of the game, with every game script's static state back at its starting value. Today that does not happen: the reset tries to run every type's static initializer again, but the runtime runs a type initializer only once, so state left by one test leaks into the next. Tests then depend on the order they run in. Every test should begin from the same starting static values, including the contents of read-only collection fields.

The HostTest constructor currently walks every type in the assembly that holds GameplayManagerScript. For each non-generic type that has a TypeInitializer, it invokes that initializer. The comment assumes this restarts the statics. It does not: the runtime will not run a type initializer a second time in any way the tests can rely on. So static fields keep whatever an earlier test left in them, and the reset gives no real guarantee.

Instead I'll take a snapshot. The first time a test is built, I collect every declared static field (public and non-public) of each non-generic type in that assembly, skip constants (IsLiteral), and store each field's value in a static dictionary keyed by FieldInfo. Every constructor, the first one included, then puts the values back. A value has to be copied both when I store it and when I restore it. Otherwise a test that mutates a restored list or array would also mutate the kept starting value. Arrays are copied with Clone. IList and IDictionary values are copied by building a new instance of the same type from the old one. Anything else is stored by reference.

Readonly fields are a special case. SetValue is off the table for them, so if one holds a non-array list or a dictionary, I clear the existing instance and refill it from the snapshot. Readonly arrays and readonly fields of other types are left untouched. The object copy is shallow, so a mutable object held in a static is not reset. Copying through Activator assumes the collection type has a constructor that takes its own kind, which probably holds for List and Dictionary but should be checked. A test should change a static list, a static scalar and a readonly dictionary in one test, then check in the next test that all three have their starting values again.